The value-type and component-mask names used by the selection-variable type helpers are inconsistent. Some references still use the old all-caps or abbreviated spellings, such as the set types, DATETIME, COMPOSITE, cmpSVar and cmpMSVar. Others already use readable names like Text, Number, TrueFalse and Undefined. The doc comments also still talk about UNKNOWN and SET_COMPOSITE.

Every reference in these helpers, and in the sibling type lists, should use one readable naming scheme, with comments that match. The code should compile against the current enums and read clearly to the next person who touches it.

The helpers in this class work out the effective ValType of single-select and multi-select variables. GetEffectiveSingleSelectValueType and GetEffectiveMultiSelectValueType look up the variable through findComponent with a CompMask filter. They then fetch its option source and map the column type. The multi-select path returns the composite set type when KeyCount is above 1. Otherwise it switches on GetLocalType. Element types map to set types, Undefined passes through, and anything else throws "Unsupported column type." The switch already mixes schemes. TrueFalse, Text, Number and Undefined are readable, while DATETIME, COMPOSITE and the SET_* results are in the old style. The mask arguments cmpSVar and cmpMSVar are abbreviated too. A sibling list, ResultValues, even refers to ValType.Un, which is probably a truncated member name.

I want a pure rename with no change in behaviour. The set types become list names: TrueFalseList, TextList, NumberList, DateList and RecordList. DATETIME becomes Date and COMPOSITE becomes Record. The masks become M_SINGLE_SELECT_VAR and M_MULTI_SELECT_VAR. Undefined stays as it is. I could add aliases or obsolete members to bridge the old names, but that keeps two spellings alive in the very enum I am tidying. Replacing the references directly is cleaner. Each element type keeps mapping to its own list type. More than one key column still always gives RecordList. The unsupported-type throw stays as the guard against guessing a set type.

The doc comments change along with the code. "UNKNOWN" becomes "Undefined" in three summaries, and "SET_COMPOSITE" becomes "RecordList". That way the comments keep describing what the code actually returns. In the other type-list file, ResultValues should end with ValType.Undefined, matching its summary that the undefined type is allowed only as a result. Beyond these, I still need to search the project for remaining uses of the old ValType and CompMask names. There are probably more callers, for example anything serialising or switching on these values. If any value is persisted by name, a rename could change stored data, so that needs a look before I finish.

Tests should pin down the mapping. A multi-select whose option source has KeyCount above 1 gives RecordList. Each of TrueFalse, Text, Number, Date and Record maps to its list counterpart. Undefined maps to Undefined, and an unlisted column type still throws. Missing variables or sources should still yield Undefined on both single-select and multi-select paths. A check that ResultValues contains Undefined and that Values does not would also catch a regression there.